The marker layer in the world map still calls vertex-array and shader methods under old names (SetShader, Bind, Unbind, Render on the shader), while the rest of the map code is moving to one naming: Update, Enable, Disable and SetUniformVariables. Until the marker drawing uses the same names, it won't build against the unified vertex array and shader types.

Right now the marker renderer sets up its VertexArray<TextureVertex> with a texCoord attribute and then calls _vertexArray.SetShader(_shader). Each frame it pushes its uniforms through _shader.Render(shader_params) and turns off depth testing so markers draw over terrain. It wraps the per-marker _vertexBuffer.Render() calls in _vertexArray.Bind() and Unbind(). The new VertexArray<T> has none of those methods. It has Update(program), which binds the VAO and the buffer and sets every attribute against the program. It has Enable and Disable, which bind and unbind the VAO. Other callers are switching to _shader.SetUniformVariables, so the shader type probably exposes only that name now.

I'll rename the calls one for one and leave the drawing logic as it is. I won't switch to VertexArray.Render(), because this loop draws many markers inside one enable/disable pair and turns depth testing back on afterwards. Render() would bind and unbind the VAO once per call. It also skips drawing if no VAO has been created yet, so Update needs to happen in the setup path before any draw. A test, or a visual check, should confirm that markers still draw on top of terrain and that depth testing and the texture binding are restored after the loop.